The emulation-view test cannot get the type B faceplate from the client. For phone type "B", the client's type B check answers false, so the test builds `frmPhoneB` by hand. It should instead check that the client itself opens the type B faceplate for a B-series phone, as it already does for DT700 and AJ-IP.

Today the theory `KeyPressReachesTheDeviceAndLampAndDisplayReachTheWindow` gets its faceplate from `client.SwitchView()` for DT700 and AJ-IP. For the B case it skips that call and builds `new SoftPhoneB.frmPhoneB { Client = client }` directly. The comment there says why: `IsTypeB` answers false for the bare "B". So the test never checks that the client picks `frmPhoneB`. It only checks that the form works once someone hands it a client. The likely cause is that "B" is not a real phone type string. A B-series type probably carries a model, such as "B-24", and `IsTypeB` probably recognises that form. I still need to look at `IsTypeB` to confirm this, and to fix it if it does not.

I will not keep the special case or widen `IsTypeB` to accept a bare "B". Instead I will give the test a realistic type, "B-24", and send every row through `SwitchView`. That removes the conditional and the comment. The single `using (Form f = client.SwitchView())` then serves all three rows. The test must pin down two things. `Assert.IsType(faceplate, f)` has to hold for "B-24" when the form comes from the client. The key press, lamp and display checks must then pass on that same form.